The host program builds nothing and only runs a single frame before exiting. There is no way to drive the user interface from outside: I can't open a screen, press its buttons, let time pass, or see what is on screen. I want the host to set up the first scene (application manager, UI root with a camera, the top bar) and then read typed or piped lines. The commands are show, hide, click, frames, seconds, print, login and quit. That way screens can be exercised by hand or from a script, and their behaviour read as text.

Today Main does one thing: it calls Host.Frames(1) and returns. No scene objects exist, so the frame loop runs over nothing, and nobody can see or steer what a screen does. The unit tests can set up a UI Root and call Message.Show or click buttons through UIPrinter.FindButton, but only from compiled test code. I want the same reach from a console: build the first scene, then loop over Console.ReadLine until input ends or "quit" comes.

Parsing stays small. I split on whitespace but keep double-quoted runs together, so a message with spaces is one word. Blank lines and lines starting with "#" are skipped, so a script can carry comments. Each accepted line is echoed with "> " so the output reads as a transcript. An exception from one command is caught and printed by type and message, so a bad argument doesn't end the session.

For "show" I don't want a hand-written case per screen. The screens already expose static Show methods with different parameter lists: HintMenu.Show takes a GameObject, nullable seconds and a width, and FastPopup.Show takes a nullable Color and an effect. So I find the type by name in the assembly of UIMenu and pick the first Show overload whose non-delegate parameters can take the given words, counting parameters without defaults as the minimum. Words fill those parameters in order, and missing ones get their default values. Delegate parameters get a delegate compiled from an expression tree for the delegate's own Invoke signature. It prints "callback name(args)" and returns the default value when the delegate has a return type, so Action, Action<bool> and the like all work. TopMenu has no static Show, so I fall back to instance Show methods called on the object found with FindObjectOfType.

Converting words needs care. Nullable parameters are unwrapped first. A bool is true for "1" or "true" in any case. Enums parse ignoring case. GameObject and Component parameters are looked up by object name, and a missing object gives null rather than an error. Primitives convert with the invariant culture, as "seconds" does, so decimal points don't depend on locale. Any other type (Color, for instance) passes null, which the nullable and defaulted parameters tolerate.

"click" should act the way the bound button does. I look through every UIRoot for the last UIMenu that has a public parameterless method of that name and call it through Host.Invoke. If no screen has one, I fall back to the button of that name or caption via UIPrinter.FindButton and Host.Click. Since inherited public methods count, "click Close" also reaches the latest screen. "hide" calls the static Hide method of the named screen. I still need to check that the calls I lean on behave as the commands need: Host.Frame, Host.Frames, Host.Seconds, Host.Invoke, Host.Click, UIPrinter.Print and FindButton, and Login.Run. The same goes for creating the TopMenu prefab from "GUI/TopMenu" and for Application.Quit. show, hide and click each run one frame afterwards, so deferred Init and Close take effect before the next line.

A test should feed a short script through standard input. It should show Message with text and header, print, click its button, and print again. The output should echo each command, show the quoted text, print "callback" for the callback, and end with the message gone. Further cases should check that an unknown screen prints "no screen", that a wrong argument count prints the "no … .Show for n arguments" line, and that a comment line produces no output.